A new account entering the lobby for the first time is never asked for its gender, so it keeps no gender at all. On that first visit the lobby should ask, save the choice, and confirm it. The prompt must not come back on later lobby visits, such as returning from help.

Right now this lobby test logs in lobby01 with a pending transfer, sees the "Thông báo" notice, opens the player info from Tycoon1, checks the transfer badge, and ends once it reaches SceneHelp. Nothing asks a fresh account for a gender, so Held("lobby01").Gender stays unset. I want the lobby to show PanelSelectGender when the account has no gender yet. Picking female should send the choice to the server, which probably stores it as 2, and then show "Chọn giới tính thành công". Whether the prompt shows should depend on the account's stored gender, not on a once-per-session flag, because the prompt must not come back after the player leaves the lobby and returns.

The test should pick female right after InTheLobby and assert both the success message and that the held account's Gender becomes 2. Because the prompt comes before "Thông báo", the panel probably has to open ahead of, or stack over, the existing notice flow. The test should then go through help, call HelpScene.ButtonBackClick, come back to the lobby, and assert that no PanelSelectGender exists. The server-side gender handling and the panel wiring live in other files and still need to be checked there.